The shared libraries have been reorganised. What used to be Core.Tools now lives under Core.Framework.Extension. The domain types that were in Mobile.Domain are now under Common.Domain. The Android chart's PeriodSeparators view still points at the old namespaces, so it no longer builds against the reorganised libraries. It needs to compile and behave exactly as before: same logging, same performance tracing, same separator drawing.

PeriodSeparators pulls in Core.Tools, Core.Tools.Performance and Mobile.Domain.ChartFrames through using directives. It also names two things by fully qualified path. The first is the static _logger, declared as Core.Tools.Application.Instrumentation.Log.ILogger and created through LoggerFactory.GetClassLogger(nameof(PeriodSeparators)). The second is the Core.Tools.Performance.SystemTrace.Measure() wrapper in DrawOnCanvas. After the reorganisation none of those namespaces resolve, so ChartFramePeriod, the logger and SystemTrace all fail to bind.

This is a mechanical rename. Core.Tools maps to Core.Framework.Extension and Mobile.Domain maps to Common.Domain, with the subpaths unchanged. The other Android files in this move follow the same pattern. Mobile.Droid.* and Mobile.ViewModels.* imports stay as they are, because those projects were not moved.

I could have swapped the fully qualified references for the shorter names now available through the using directives. I'm keeping them fully qualified anyway. That keeps the change limited to namespaces, and it avoids ambiguity in case a type name such as ILogger also exists in another imported namespace. GetClassLogger keeps the nameof(PeriodSeparators) tag, so log output still carries the same class name.

There is no new behaviour to test. Success is a clean build of the Android project. A quick look at the chart should confirm the period separators still draw and that the SystemTrace measurement still shows up in traces. Other files that still use the old namespaces need the same treatment, so I'll search the solution for any remaining Core.Tools or Mobile.Domain references.